In Auto mode of the CBIP busbar sizing calculation, once a single bar is not enough, the busbar area used for the enclosure (K2) factor and shown as the result still counts only one bar, or two when interleaved. The area should cover every bar at the count being tried, so that K2, the derated rating and the chosen size are right for multi-bar arrangements.

The Auto routine sets NoofBB to 1 and works out NoofBBInterleaved once, doubling it only when BusbarInterleavingT reads "With Interleaving". It then loops over bar counts 1 to 4 and scans the library rows in table order. NoofBBInterleaved is never recomputed in that loop, so it stays at the one-bar value even when NoofBB has moved on to 2, 3 or 4, which probably happens at the end of each pass. The bar area compared against BusbarChamberAreaTT for K2 is probably built from NoofBBInterleaved, so a two-bar run is judged as if it had half its copper. That gives the wrong area percentage, possibly the wrong K2, and so a wrong pass/fail.

The smallest fix is to move the interleaving If to the top of the For i loop. Each count then gets its own NoofBBInterleaved, and the interleaved case still doubles correctly. I could instead compute the area from NoofBB inside each Select Case branch, but that repeats the interleaving rule in several places. My test uses CU, 65/55 °C, good ventilation, 1700 A and a 600 × 450 chamber. It should pin the size "200 x 10", two bars, area 4000 mm², K2 0.9 and 1978.29 A. It also relies on 2 × 160 × 10 falling short at 1647.8 A.